When a locked message is sent, only the HTML body content should go out. Today the whole HTMLBody is often sent instead: when the body tag carries attributes with other characters, or the body spans several lines. The passphrase dialog is also never disposed.

Right now the pattern that pulls content out of HTMLBody only accepts letters, whitespace, '=' and '-' inside the opening body tag. Outlook's body tags usually have quoted values like lang="EN-US", and quotes or other punctuation break the match. Also, without Singleline, '.' does not cross newlines, so a body spread over several lines never matches. In both cases match.Success is false and the whole HTMLBody goes out, head and all. I'll change the tag part to accept any non-'>' characters and turn on RegexOptions.Singleline. The message group stays greedy, so it still runs to the last </body>. A test should feed a body with quoted, punctuated attributes and multi-line content, and check that only the inner markup is captured.

Separately, passphraseDlg is created in that send path and never disposed, so I'll dispose it once its result has been used. Nearby in another file, temp decompression folders are being cleaned up in the same spirit.